The chevron on each purchase order list row does not follow the list's CanNavigate flag, so users get a misleading cue about whether tapping a row opens it. It should be visible exactly when the parent view's CanNavigate is true and update when that flag changes.

The chevron's IsVisible is bound with the cell itself as the source, using the path View.Parent.BindingContext.CanNavigate. The comment states the intent: visibility should come from the parent view's BindingContext, not from the item. But the cell's View is the content hosted by the cell, so that view's Parent is probably just the cell again. That makes the path end at the cell's own BindingContext, which is the row item. The item has no CanNavigate, or a different one, so the chevron ignores the list's flag.

Dropping the View segment and binding to Parent.BindingContext.CanNavigate walks from the cell to its container, probably the list, whose BindingContext is the view model that owns CanNavigate. I keep the cell as the binding source so the binding re-resolves once the cell is attached, because Parent is null while the cell is being built. A test should set CanNavigate to true and then false on the list's view model and check that the chevron's visibility follows each change. It should also confirm that an item property named CanNavigate has no effect.